The Harmony owner ID for the collection patch group appears only as an inline string literal where the patches are installed. Other code that needs to find or check that group, such as tests or hosts that list patches per owner, has to copy the literal. Copies can drift apart silently.

Today the plugin installs its cooking-slot and collection patches under a Harmony instance built from the inline string "zenritor.CraftFrom.Collection". The plugin ID already lives in the constant Id, "zenritor.CraftFrom". So if the ID is renamed, this second owner keeps the old prefix unless someone also remembers to edit the literal. Anything that wants to find those patches by owner, such as unpatching or reporting, has to repeat the string as well. I'll add an internal constant, CollectionPatchOwner, built as Id + ".Collection" next to Id, and pass it to new Harmony. The string stays the same, so patch ownership does not change.

The other owners, the building and hover groups, probably have the same problem. They need a look, but this change only covers the collection one. A start-up test should check that the loaded plugin reports patches under "zenritor.CraftFrom.Collection:" alongside the main, building and hover owners. It should also check that it logs no warnings or errors.